The DM2 web server handler file has collected small bits of redundant code: casts that add nothing, throwaway temporary variables that are built only to be assigned or returned, and needless `.ToString()` calls on values that are already strings. These add noise, draw analyzer warnings, and make the handlers harder to read and review. Tidy these spots so the code says the same thing more directly, with no change to behaviour. That means the same error responses, messages, user IDs and returned values as today.

The code works but carries clutter in several unrelated handler methods. In the delete-items path for the index server cloud, `new IndexOperationDeleteImpl()` is cast to `IndexOperationImpl` and stored in a `var`. In the signature-check fallback, a `tmp` `CheckCredentialResp` is built, filled with an error list and then assigned to `resp`. The trace-string builder stores `builder.ToString()` in a local only to return it. When no user is logged in, the admin id goes through an extra `adminId` local before landing in `userId`. Two catch blocks call `.ToString()` on `ex.Message`. The download-status lookup casts the factory result to `com.pelvevel.biz.restore.DownLoad` before calling `GetAndUpdateDownloadStatus`.

The plan is to remove each redundancy where it sits and leave logic and data flow alone. Building the fallback response directly in `resp` gives the same end state as going through `tmp`. Returning `builder.ToString()` directly is the same value. Passing `userId` straight as the out argument to `GetAdminUserId` assigns the same admin id. `ex.Message` is already a string, so the same text reaches `GetGenericErrorMessage(1003, ...)` and the "Exception: " message. I considered a wider cleanup of these methods but decided against it; the point is readability with no chance of a behaviour change.

Two edits need care because they change static types. Dropping the cast on `indexOp` changes its inferred type from `IndexOperationImpl` to `IndexOperationDeleteImpl`. That compiles if the later uses of `indexOp` still resolve, which I need to check. If something reassigns it to another `IndexOperationImpl` subtype, or an overload is picked on the base type, the cast has to stay. Removing the `DownLoad` cast is only valid if `getDownloadInstance` already returns a type that exposes `GetAndUpdateDownloadStatus`. If it returns a base type or interface without that method, the build fails. Worse, if the method is hidden and not overridden, a different implementation would run. I'll confirm the factory's declared return type before relying on this.

The out-parameter change has one subtlety. `userId` is already assigned by `GetLoggedInUserInfo`, and passing it as `out` overwrites it. That is the same as the previous assignment from `adminId`, because the call only happens when `userId` is 0 and the result is assigned unconditionally either way. Nothing else in the file should need touching.

For tests, the existing behaviour is what I want to lock in. The delete-items handler should still issue a `eCVIndexDeleteDoc` operation. A null credential response should still produce an error list containing "Signature validation failed due to an unknown reason." A request with no logged-in user should still copy items using the admin user id. Exceptions in the two affected handlers should still yield error code 1003 with the exception message. Download status lookup should return the same job status as before.